GetCustomerGroupID does not return what its name says. Given a name, it looks up the Company table and returns a CompanyID, so any caller that expects a customer group ID gets a company ID, or "-1" when a group name matches no company. Lookups by customer group name should resolve against customer groups, and the doc comment should describe that behavior correctly.

Right now GetCustomerGroupID builds the query "SELECT CompanyID FROM Company WHERE Name = @Name" with name bound to @Name (null becomes ""). If the reader has rows, it reads the "CompanyID" column. The summary even admits this. So a customer group name only resolves if a company happens to share it, and the ID that comes back belongs to the wrong table. The fix is to query CustomerGroup for CustomerGroupID and read that column. I'm keeping the parameterized lookup, the first-row-wins behavior, "-1" for no match and "" on SqlException. Callers already tell those apart, and changing the contract would ripple outward. The string.Format call with this.Name has no placeholders to fill, so it does nothing here, and I leave it alone. I'll also rename the CompanyID region to CustomerGroupID and rewrite the summary.

The same copied method exists in a number of other forms, with different variable names (companyID, result, returnString, str). They all need the identical correction, or the forms will disagree. A test should show three things: an existing CustomerGroup name returns its CustomerGroupID, not any CompanyID; a name that exists only as a Company returns "-1"; and a null name is handled as "" without throwing.